The cursor diff sends back stale data. Whenever the cursor position or shape changes, the reported value is the old one, not the new one. Clients therefore draw the cursor one update behind. The diff should report the new value for any field that changed and null for any field that did not.

GetCursorDiff compares LastCursorPos against currentCursorPos, and LastCursorShape against currentCursorShape. When a field differs, it puts the Last value into the CursorDiff and then stores the current values. A consumer that applies the diff ends up one step behind. On the first change after startup, Last is probably still null, so the method reports "no change" even though the value did change. That is the root of the bug: the ternaries pick the wrong operand. I'll return currentCursorPos and currentCursorShape in the changed case and fix the summary to match. I'm keeping the null-means-unchanged contract. That leaves one edge case: a value that goes from something to null is indistinguishable from "unchanged". The method already has that limitation in the opposite direction, from null to something, so I'm leaving it alone.

Callers that compensated for the old behaviour still need a look. A test should move the cursor from A to B and expect B. It should check that an identical second call returns nulls for both fields. It should also cover a shape-only change, where the position comes back null.